Reward screens that show the xp gain on an evolutive card have no way to play the xp animation and wait for it to finish. The reward flow should be able to run this visual as a step and continue only once it ends. When the card has no animator, it should move on at once instead of hanging.

This reward UI class already has a Play method, an onPlayAnimationEnd event, and an OnPlayAnimationEnd handler that fires the event with SafeInvoke, probably called from an animation event. Callers that want to wait for the end have to subscribe and unsubscribe by hand. I'll wrap that in an IEnumerator coroutine so a reward sequence can simply yield on it. If m_animator is missing, Play probably does nothing and the end event never fires, so waiting would hang forever. In that case I'll use yield break straight away.

Otherwise I subscribe a local Action that sets a flag before calling Play, in case the end fires quickly, then yield null until the flag is set, and then unsubscribe. One edge case remains. If the coroutine is stopped partway, the handler stays attached. That still needs a look in the caller. A test should show two things: the coroutine finishes right away without an animator, and with one it finishes only after OnPlayAnimationEnd is called.